The helicopter's collective is hard-capped at 100 in two places: when LeftShift raises it and in the clamp afterwards. Different aircraft or tuning need a different top limit, so the ceiling should be configurable rather than fixed.

Right now, holding LeftShift with engineOn raises collective by 20 per second, but only while it is below 100. A separate clamp then snaps anything above 100 back to 100. Because the number appears in both the guard and the clamp, changing the ceiling means editing several literals that have to stay in step. I'd rather have both places read one value, maxCollective, than add another special case. I still need to confirm that maxCollective is declared and set to a sensible default, probably 100, so current behaviour doesn't change.

The upper clamp still matters. One frame's step can push collective past the ceiling before the guard stops it. The lower clamp to 0 runs before the upper clamp, so a negative maxCollective would leave collective below zero. The value should therefore be kept non-negative. The inline comment that says 0 to 100 will be out of date and probably needs updating. A test should hold LeftShift with the engine on and check that collective settles exactly at maxCollective, both for the default and for a value other than 100.